The dialog helpers in the SoftwareUpdate project no longer compile. These are the warning prompts for an invalid setting, a missing downloaded file, resetting all settings, cancelling all downloads, and a language change. The project's other files are being tidied up alongside this, and in this file the short name the helpers use for their localized texts now refers to the wrong thing. One of its using directives also points at a namespace the file does not need. The prompts should build again and show exactly the same localized titles, descriptions and button labels as before, with no change in behaviour.

Each helper in this file follows the same pattern. It builds a `WarningDialog` owned by `MainWindow.Instance` and fills `WarningTitle`, `WarningDescription` and the button captions from the localized string table. It calls `ShowDialog()` and hands back `WarningDialogResult`. The invalid-setting prompt passes `General_SesuProductName` into `WarningMessage_InvalidSettingDialog` through `string.Format`. The language-changed prompt sets only the right button. Every one of these strings is reached through the bare identifier `Resources`, which relies on `using JaldeMex.SoftwareUpdate.Properties;` at the top.

The problem is how C# looks up that bare name. The code sits inside `namespace JaldeMex.SoftwareUpdate`, and the compiler checks members of that namespace before it looks at the file's using directives. Another file in the project imports `JaldeMex.SoftwareUpdate.Resources`, so a namespace with that name probably exists. If so, `Resources` here binds to that namespace and not to the generated `Properties.Resources` class, and every `Resources.Xxx` access fails. The using directive cannot win against a sibling namespace.

I see three ways to fix it. I could rename the namespace, but that touches files I don't own in this task. I could add an alias `using Resources = JaldeMex.SoftwareUpdate.Properties.Resources;`. An alias at the top of the file is still checked only after the members of the enclosing namespace, and inside the namespace block it would clash with the sibling namespace and make the name ambiguous, so it cannot work in either place. The third option is to write `Properties.Resources.Xxx` at each use. `Properties` resolves to `JaldeMex.SoftwareUpdate.Properties` from inside the namespace with nothing in the way, so the lookup is unambiguous and obvious to a reader. The other files being reworked already use explicit paths for these strings, for example the tray menu's `JaldeMex.SoftwareUpdate.Properties.Resources.Systray_About`. I'll use the namespace-relative form here because it is shorter and reads the same.

The TabAbout using directive goes at the same time. Nothing in this file refers to the About tab view models, and if that namespace is being removed or restructured, the stale directive would be its own compile error. The Properties, TabSettings and TabUpdates usings stay. Properties may end up redundant once every access is qualified, but it does no harm, and other code in the file may still need it, which is worth a quick look. `MainWindow.Instance` and `WarningDialog` are unaffected by this name clash.

There are a few edge cases. Every resource key stays exactly the same; only the path to the class changes. The format call for the invalid-setting prompt must keep the same format key and the same argument. The language-changed dialog must keep its single right button and no left button. The comment about left meaning true, right meaning false, and the title-bar close should remain where it is, because the result semantics don't change. Other files in this namespace that use bare `Resources` will hit the same error and need the same treatment.

For a test, the first check is simply that the project compiles. Beyond that, a UI or unit test could create each prompt and assert that its title, description and button captions equal the corresponding `Properties.Resources` values for the current culture. It should also check that the invalid-setting description contains the product name. Finally, it should confirm that `WarningDialogResult` is still returned as before for the left button, the right button and a title-bar close.